When an article is saved through updateArticulo, every formula line is sent to the update path, whatever its PersistenceState. A line newly added to an existing article is therefore never inserted, and a line the user removed is never deleted. The database ends up out of step with what the user edited. Saving an existing article should insert new formula lines, delete lines marked for deletion and update the rest.

Right now updateArticulo updates the article header through garticulDataBase.update() and then loops over articulo.Formula, calling updateArticuloFormula on each line. The comment there even says that none is written or deleted. That is the cause: a line in state New goes through update and probably matches no row, and a line in state MarkedForDeletion is updated instead of removed. The class already has writeArticuloFormula, which writeArticulo uses for each line, and deleteArticuloFormula, which takes the company, article and formula-article codes. So the fix is to branch on f.PersistenceState inside the loop. New goes to writeArticuloFormula, MarkedForDeletion goes to deleteArticuloFormula with f.CodEmpresa, f.CodArticulo and f.CodArtFormula, and everything else goes to updateArticuloFormula. I prefer this to a delete-all-and-rewrite approach because it keeps unchanged lines as updates and reuses helpers that already exist, including their validation.

Each helper still starts and commits its own transaction while the outer one is open. I am not changing that, so the comment should keep saying it. A line that is both new and marked for deletion matches neither equality check and goes to update, and whether that can happen still needs a look. writeArticuloFormula applies the same validity rule, so an invalid new line probably throws too. The doc comments on updateArticuloFormula and writeArticuloFormula need to describe the new callers. Tests should save an existing article holding one new, one deleted and one modified line, then check that the row is inserted, the row is deleted and the row is updated.